In the timeline control, moving the mouse or releasing a button over a spot that lies in no range can leave the range under the mouse unset. Later code that uses it can then fail. These spots should be treated as an empty range, so hovering and clicking keep working.

In two places the control sets _RangeUnderMouse from GetRange(GetTimestampFromPos(pos)). One is the mouse handler that also zooms out at pos. The other is the non-special branch of the button handling, just before the TimelineMarker lookup and the double-click timing check. GetRange can probably return null when the timestamp falls outside every known range, such as in a gap or past the end of the recorded data. Anything that later reads a member of _RangeUnderMouse would then hit a null reference.

I will fall back to Range.Zero at both assignment sites. Adding null checks at every reader would spread guards across the file and still leave the field able to hold an invalid value. I still need to look at GetRange itself and confirm it can return null. I also need to confirm that consumers treat Range.Zero as "nothing under the mouse" and do not act on it as a real range. A test should move the pointer over an empty region, then click or double-click there, and check that there is no exception and that _RangeUnderMouse equals Range.Zero.